Hidden rows in the 3D row controller still show their text whenever the disable state is applied. Disabling sets it to half transparency, and enabling clears it to zero. A hidden row's text should stay fully transparent whether or not the row is disabled.

The disable block runs after the _isHide block, and the comment says so: the text transparency always ends up at 0.5 or 0. So whatever the hide logic set on _textItem gets overwritten. A hidden, disabled row shows faint text, and a hidden, enabled row shows fully opaque text. That undoes hiding for the label. The other elements (_feedbackBar, _arrowSubMenu, _timerIcon) are also reset to 0.5 or 0 here. I'm not touching them in this change, but it is worth checking what the hide block does to them and whether they need the same treatment.

I could move the disable block before the hide block. But the ordering probably matters for _baseItem.isInteractive and the other fields, so the smaller fix is to check _isHide when setting _textItem.transparency: 1 when hidden, otherwise 0.5 or 0. I'll also update the comment so it no longer says the value is always 0.5 or 0. A test should cover all four combinations of hide and disable and check the text transparency in each.